The dashboard designer code does not build because it refers to enum members by names the enums do not use. Status checks for downloads use `OnlineManagerStatus.Downloading`, and the refresh-state handling uses `DashboardState.Ready`, `Running` and `Succeeded`. Elsewhere there are `SEMObjectStatus.Edited` and `PhoenixAccountProperty.ExcludeIPs`. Sibling files in the same area have the same kind of mismatch. The dashboard should compile and behave as intended against the enum names the project actually uses. It should keep the same refresh prompts, download-dialog status handling, edit-icon display and exclude-IP saving, so the module can be built and shipped again.

Today this file drives the dashboard refresh. It starts a download through `DashboardManager.Instance.Download`. If the dashboard manager is busy, it mirrors that onto `DownloadManager.Instance.Status`. After the dialog closes, it reads the per-account entry from `DownloadQueue` to decide whether `DashBoardConfig.Instance.IsRefreshSuc` should be set. A switch on `state.CurrentState` sets the prompt text, the image boxes and the refresh button. Separately, an edit icon is added when an object's status marks it as modified. The exclude-IP editor writes its result through `SetProperty` and traces the command by the property's name.

The problem is naming, not logic. Every one of these places uses an enum member name that does not line up with the names the sibling files are moving to. Those files use `OnlineManagerStatus.Working`, `WorkCompleted`, `Canceled` and `Failed`, `SEMObjectStatus.Normal` and `New`, and `PhoenixCampaignProperty.RegionTarget`. The resource keys in the switch also hint at the right state names: `DASHBOARD_REFRESH_INIT` pairs with `Init`, and `DASHBOARD_GETING_THE_LATEST` pairs with `Getting`. So the mapping here is probably `Downloading` to `Working`, `Ready` to `Init`, `Running` to `Getting`, `Succeeded` to `Succeed`, `Edited` to `Changed`, and `ExcludeIPs` to `ExcludeIp`. `DashboardState.Failed` already matches and stays as it is.

One could instead add alias members to the enums so the old spellings keep compiling. I don't want that. Grid columns and trace calls use `ToString()` on these enums, and aliases with duplicate values make `ToString()` ambiguous. Duplicate values would also cause duplicate-label errors in switch statements like the one on `CurrentState`. Fixing the references keeps one name per value, so I update each call site.

I need to be careful about meaning, not just spelling. `Downloading` becomes `Working`, the same general "busy" status the download dialog now checks on close. That means the condition for copying the status onto `DownloadManager` keeps its intent. One visible effect remains: the trace string passed to `TraceCommand` becomes "ExcludeIp", which anything keying on that text would notice. The value stored via `SetProperty` is keyed by the same enum member, so the stored data should be unaffected, though that is worth confirming. The other designer files need the same treatment. Other usages across the project still need a search before I call this done.

A test should first confirm the project compiles. Beyond that, it should check four things. A queue entry in the `Succeed` state sets `IsRefreshSuc`, while a missing or null entry does not. Each of `Init`, `Getting`, `Succeed` and `Failed` drives the expected prompt and button state. A status of `Changed` adds the edit image. Saving exclude IPs writes the property and traces it under the `ExcludeIp` name.